The sampling property panel leaks its language-change subscription. Each time it is pointed at a different component, it subscribes to that component's project's LanguageChanged event but never unsubscribes from the previous project. Old projects keep the panel alive and keep calling it when their language changes, and Dispose only cleans up the most recent one. Separately, when the bound component has no designer host, changing the sampling choice, font or any title or selected-row colour throws a NullReferenceException. The panel should listen only to its current project and handle a missing host without crashing.

When the bound component changes, the setter stores the new source and, if `source.DesignerHost` is not null, takes its `Project` into `_project` and adds `_project_LanguageChanged` to its `LanguageChanged` event. It never removes the handler from whatever `_project` held before. The existing comment says as much: a handler is added for each new component, but only the latest project is kept for removal in Dispose. Every project the panel has ever shown therefore keeps a delegate pointing at it. The panel can't be collected while those projects live, and a language change in any of them runs the handler against the wrong component.

The fix belongs in that setter. Before taking the new project, I check whether `_project` is non-null. If so, I remove `_project_LanguageChanged` from its event and clear the field. Then the existing branch subscribes to the new project when a host is present. This also covers a source with no designer host. Clearing `_project` means Dispose won't later try to unsubscribe from a project the panel has already left, though I still need to look at Dispose and confirm it tolerates a null `_project`. If two components share a project, the handler is removed and added back once, so it isn't doubled. I also update the comment so it no longer describes the leak.

I considered only unsubscribing in Dispose, or keeping a list of every project subscribed to. Neither fits. The panel should react only to the project of the component it currently shows, so a single tracked reference that is swapped on each change is both correct and enough. Weak event patterns would be heavier than this codebase warrants for one event.

The second problem is in the change handlers: the sampling combo, the font control, and the title and selected-row foreground and background colour buttons. Each one writes the new value into `sfDataSampling` and, for all but the sampling combo, calls `_ds.RedrawContent(true)`. Each then tests `this._Component.DesignerHost.Project` for null before setting `ProjectSaved = false`. That test already dereferences `DesignerHost`. The setter treats `DesignerHost` as possibly null, so these handlers can throw when the component is not hosted. In each of the six handlers I add a null check on `DesignerHost` ahead of the `Project` check. With no host, the edit still applies and any redraw still runs, and there is just no project to mark unsaved.

I could pull the "mark project unsaved" step into one helper. For now I keep the checks inline so each handler's structure stays as it is and the change stays small. A helper is a reasonable follow-up. I should also search the rest of the file for other places that reach through `DesignerHost` without checking it, since the six handlers may not be the only ones.

Tests should check that after binding component A, then component B with a different project, raising `LanguageChanged` on A's project does not invoke the panel's handler, while raising it on B's invokes it exactly once. Binding two components that share a project should also leave a single invocation. Binding a component whose `DesignerHost` is null, then changing the font or any of the four colours, should apply and redraw the value without throwing. When a host and project exist, `ProjectSaved` should still become false. Finally, disposing the panel after binding a host-less component should not throw.